Many entity files start with a block of using directives that nothing in them needs: data access core, security utilities, general utilities, and the EntitiesBase repository, query parameter, query result, business transaction and constant namespaces. The headers should list only the namespaces each file actually uses. The aim is less noise and fewer stray dependencies.

This file opens with the same boilerplate as its sibling entity files. It imports Entities, Common and Exceptions, then DataAccess.Core, Utils.Security and Utils, and then five EntitiesBase namespaces: Repositories, QueryParameters, QueryResults, BusinessTransactions and Constants. The one import the file's own content probably relies on is Fenlalio.CommonLibrary.BusinessTransactions. The rest look like template residue. They are harmless at runtime, but they suggest dependencies on data access and repositories that the file probably doesn't have.

I'm removing the eight unused directives rather than reshuffling or grouping them. The blank-line layout I'm leaving alone to keep the change minimal. I'm also keeping Entities, Common, Exceptions and BusinessTransactions, because I can't confirm those are unused without checking. The risk is an extension method or type resolved through one of the dropped namespaces, such as something in Utils, which would show up only at compile time. So the check is that the project still builds cleanly, with no new missing-type errors. The same cleanup applies to the other entity files that share this header.